Geometry helpers, such as the two-line intersection used to find where a polyline meets a scan line, should be reached through one math component and not through loose, unqualified names. Right now the decoration code calls `GetTowLineIntersecPt` with no qualifier, while other parts of the project already reach these helpers through `ComponentMath`. That makes the decoration code depend on a name that may stop resolving, or resolve to a different copy, as the helpers move. The nearest-break-line searches should keep exactly the same results and point at the shared component explicitly.

The decoration class has four near-identical directional searches. Each one loops over candidate objects, skips `Nothing`, and for a `PolyLineBlock` intersects its first segment, `ps(0)` to `ps(1)`, with the scan line from `PPt1` to `ppt2`. It then passes the hit `RefPt` to `IsBreakLine` and keeps the nearest hit on the correct side of `pt`. One variant uses `pt.X - RefPt.X >= val`. The others use a negated distance or a sign test on Y, so hits land right of, above or below `pt`. The intersection itself is an unqualified call to `GetTowLineIntersecPt`. Elsewhere in the project the same helpers are being reached as `ComponentMath.GetTowLineIntersecPt`, `ComponentMath.IsSameAngle`, and through `Func.ComponentMath` from outside the namespace. So the unqualified form here is probably relying on a module-level copy, or an implicit import, that is being retired or could become ambiguous.

I will qualify each of the four calls with `ComponentMath` and change nothing else. I prefer this to adding a project-wide import or a local forwarding wrapper. An import would keep the bare name working, but it could quietly bind to a different same-named function if one still exists on `Func`. A wrapper would only keep alive the scattering this work is meant to remove. Explicit qualification matches how the other classes now call the helpers, and it makes the binding obvious to a reader. The arguments stay the same in every call, so the segment used (only vertices 0 and 1, as the comments note), the scan endpoints, and the side tests after the call are all unchanged.

`IsBreakLine` stays unqualified. It is probably a member of `DecorateClass` itself, but it still needs a look to confirm it does not live alongside the moved helpers. The same goes for any other bare geometry names elsewhere in this partial class. The build is the real check here: any remaining unresolved or ambiguous reference will show up at compile time. I also need to confirm that `ComponentMath.GetTowLineIntersecPt` has the same signature and the same behaviour for parallel segments as the function these calls reach now. The searches depend on how a missing intersection comes back, and I do not want that to shift silently.

A test should pin down the four searches with a small fixture. It should place a few two-vertex polylines around a point, run the left, right, up and down scans, and assert which object is chosen and which `RefPt` is returned. It should also cover a segment parallel to the scan line and a polyline with more than two vertices, so the first-segment-only behaviour and the no-hit path stay as they are.